The startup test helper that launches AnaForm the way the program does can only start it empty, and only this test class can use it. The page-19 condensation tests need the program started on a prepared project file, opened as the command line would open it.

Today Baslat is Private Shared. It turns off the tip-of-the-day setting so no modal window blocks, creates a bare AnaForm and shows it. Then it pumps DoEvents while it waits for the splash thread, which polls every 500 ms. No project can be given. The new condensation tests in YogusmaTests write a temporary .izo-style file and want the program started on it, so page 19 has a wall to select. They should reuse this startup rather than copy the splash waiting and the setting juggling.

I make Baslat Friend so the other test class can reach it. I add an optional Proje argument that defaults to an empty string and is set on AnaForm.OpenFileName before Show, presumably where the command-line path ends up. Existing callers then still start with an empty name, which probably means no file is opened, but that needs a look in AnaForm's load code. The comment should say the file is opened as the command line opens it.